The test item memory cell encoding is only checked for its 11-byte length, so a cell with fields in the wrong place, shifted by a nibble, or with a truncated address would still pass. I want the test to pin the exact bytes a known cell produces, including a sector address that sets both its highest and lowest bits, so encoding mistakes are caught before they reach hardware.

The existing check builds a TestItemMemoryCellStructure with OperationType 4, an OnorStateCode, an OnorCmdCode and a residue count, then only asserts that GetBytes returns 11 bytes. That says nothing about field order, bit widths or byte boundaries. It also leaves PatternSectorAddrOrblockEraseAddrOrBramAddr at its default, so the address field is never exercised. The other hardware tests in this file compare whole byte arrays, and this cell should be checked the same way.

I'll set OperationType to 1 and keep 0x24, 0x9F60 and a residue of 4. The address becomes 0x80000001. Because both its top and bottom bits are set, a dropped high bit, a sign problem or an off-by-a-nibble shift all show up as a different byte. Since the fields do not line up with whole bytes, a full expected array such as 0x12, 0x49, 0xF6, 0x08 at the start catches any misaligned packing at the boundaries. If GetBytes disagrees with this array, the encoder probably needs fixing too, not just the test, so I'll check it against the hardware layout before adjusting anything.